After opening a Suunto database or choosing a different database user, the import list shows that user's Type 33 dives, but the track points can belong to some other dive. The points should always match the dive currently selected in the list, starting with the first one.

Today the Suunto setup filters ItemsBindingSource to Type '33' and aSuuntoUserID before TrackPointsBindingSource is chained to it through the ItemsTrackPoints relation. The child source resolves its rows from the parent's current row. The likely problem is that the filter's list reset happens while nothing is listening, so the child can start on a row that the filter has since hidden. This also matters on reconnect, because UserNameLabel_Click clears the tab and runs DoConnectImportDatabase again with a new user ID.

I am moving the filter so it is set after the chain exists. The filter's reset and the change of current row then reach the child through the binding itself. Forcing a refresh or resetting Position afterwards would also work, but it adds steps. Reordering keeps the whole setup in one place. A test should open a database that has several users, check that the first listed dive's points match it, switch users and check again, and confirm that a user with no Type 33 dives leaves both lists empty.